Two problems in the virtual host control panel need fixing. First, when a host is saved, any new server aliases and new installed packages are matched against existing database rows by their host id. That id is not yet linked to the saved host, so matches can fail or be recorded against the wrong host. They should be tied to the host being saved. Second, clicking the "open site" button, or the main action of the split button, with no host selected crashes. It should instead show the same selection warning that the "show location" action already gives.

In the save path, when an alias has id 0, the code queries model.VirtualHostServerAliases for a row matching alias.hostid, serveralias, dnsprovider and localnameresolution. For a new alias, hostid is probably still unset or stale. The lookup then filters on the wrong host, and the last returned id can come from an unrelated row. New packages have the same problem: the query filters on pack.virtualhostid, sitepath and sitename. The fix is to set alias.hostid and pack.virtualhostid to hoster.id before querying. The lookup then uses the same key the update path uses, and the saved row points at the correct host. I only assign inside the id == 0 branches, because existing rows already carry their foreign key. I still need to check that hoster.id is populated at this point. It should be, since the host is resolved first, but if it is 0 for a brand-new host the match would still be loose.

The open-site handlers pass WindowBase.selectedVirtualHostData.servername into NetworkHelper.CreateLinkToOpenSite without any null check. With nothing selected, that throws a NullReferenceException. showlocation_Click already guards this case with a warning that uses Resources.ControlPanel_VirtualHostSelectNull and ControlPanel_SelectionError. I reuse the same message box and return early in both handlers so the user sees consistent behaviour. The comment that claims there is no null check must be corrected. IsChecked.Value can still throw for an indeterminate checkbox, and I leave that as it is here.

Tests should pin down three things. Saving a host with a new alias and a new package stores rows whose host ids equal the host's id. A second save of the same host matches the existing rows instead of duplicating them. Both open actions with no selection show the warning and do not throw.